Calling Init on the network manager a second time, for example to reconnect with new settings, can leave the previous worker thread still running. That old thread keeps sending, or on exit wipes the state the new Init just set. Re-initialising needs to start from a clean state. Separately, a message buffer leaks whenever a request is queued for parsing.

Init sets up mNC and the rest of the connection state, but it never checks whether a worker thread from an earlier call is still alive in mNetThread. That thread only stops when it sees mExitThread. Until then it can go on sending on the old setup, and its exit path may reset the fields Init has just filled in. The fix is to stop the old thread before touching anything: set mExitThread and Join the thread held in mNetThread, reading it into a local first. Joining is better than just raising the flag, because the flag alone lets the old thread's cleanup overlap with the new setup. I still need to check that mExitThread is cleared again before a new thread starts, or the new thread exits at once. I also need to confirm Init is never called from the worker thread itself, since that would make Join deadlock.

In the send loop, the branch that enqueues the request into mWaitParseQueue breaks out without disposing msgbuf, so that buffer leaks on every queued request. It should be disposed before the break. A test should call Init twice and assert that the first thread has exited and the second connection's settings survive.